Inverters added through the GroWatt, OK4, Mastervolt, SolarEdge, Chint or Tress searches are saved with an empty read interval, so their poll timer has no usable interval. Only inverters added through the Soladin form get one. Every newly added inverter should be stored with a usable read interval, whichever search found it.

When an inverter is added, the Database module's add routine sets the ID and the group and then saves the record with SaveRecord. It never touches INV.CommunicationInterval. The Soladin form fills that field with 5000 beforehand. The other searches leave it empty, so the stored inverter has no interval, and the poll timer built from it has nothing sensible to run on. I could make each search form fill the field itself, but that means touching six places and leaves the next form open to the same mistake. The add routine is the one path they all share, so I put the default there. It applies only when Val of the field is below 1000, which covers empty and junk values and leaves a real interval from Soladin or a user untouched. I use 5000 to match what the Soladin form gives.

The test uses DatabaseMembersTests on the new database. It fills in a name and "New" for a GroWatt inverter with no interval, calls AddInverter, and restarts. After the restart it asserts that the interval read back is "5000". That proves the default is saved to the database, not just set in memory.